Several test classes driving the main window each declare their own private copy of the same control-lookup helper, and some also a text-setting helper. Each also repeats the same long LINQ expression to collect the nodes under a tree view's top-level kind nodes, whenever a test needs a section or unit from the left trees. This duplication makes the tests noisy and easy to let drift apart. I want these shared test utilities to live in one place with the form harness, so that every test class uses the same behaviour and reads more clearly.

Right now WindowFaultTests, JobTests and SectionJobTests each define a private Ctl<T> that casts the result of FormHarness.Get. JobTests and SectionJobTests also define Text, which sets a control's Text. Wherever a test needs a section or unit node, it writes out tree.Nodes.Cast<TreeNode>().SelectMany(n => n.Nodes.Cast<TreeNode>()) inline. In this file that happens twice: once for tvLeftSections before closing the project, and once for tvLeftUnits before adding a column load.

I'll move Ctl and Text into FormHarness as public statics taking object, since Get already takes object. I'll add a Leaves(TreeView) helper for the two-level walk, with a doc comment saying it yields the sections or units under their kinds. Each test class then gets `using static ValvoTec.Tests.FormHarness` so the call sites stay short, and the private copies go. I'll keep the remaining helpers (Click, Ribbon, Project) local, though Project is declared in both JobTests and SectionJobTests. I'm not turning Leaves into an extension method. A plain static matches the rest of the harness, and the using static import makes it just as short to call.

Behaviour must not change. Leaves has to return exactly the second level, as the inline code did, so First, Single and Single(predicate) pick the same nodes as before. FormHarness needs System.Linq and System.Collections.Generic. The call sites still write FormHarness.Call explicitly, which is fine. No new test is needed: the existing tests passing unchanged is the check that the refactor is faithful.